GameConstants has a method named IsLevelUnlockAnimShown that actually writes the "unlock animation shown" flag for a level. It takes a bool and returns nothing. Reading "Is…" at call sites suggests a query and misleads anyone touching unlock logic. It should be named as the setter it is, matching its neighbours.

IsLevelUnlockAnimShown(int level, bool value) stores 1 or 0 under "LEVEL_UNLOCK_ANIM_SHOWN_" + level via PlayerPrefs.SetInt and returns void. Every sibling writer in GameConstants uses a Set prefix, such as SetLevelUnlocked and SetLevelScore. So the name is just wrong, and a reader in the purchase-unlock loops sees what looks like a discarded boolean check. I'll rename it to SetLevelUnlockAnimShown. I'm keeping the PlayerPrefs key string unchanged so flags already saved on players' devices still line up. I'm not adding a paired getter, since nothing here needs one yet.

Because it's a rename, every caller has to move with it. I know of the unlock-all loops in Store (two places) and in UDServices. I should still search the whole project in case a scene script or editor tool calls the old name. The compiler will catch any I miss. There's no behaviour to test beyond confirming the key written is still identical.